The summary report cannot be produced through the shared frame-report export path the way the other frame reports are. The analysis export should write the summary sheet into the same workbook, including file details, without each caller special-casing the summary report.

`SummaryReport` exposes only `GenerateReport(nodeData, workbook, isFileDetailsWorksheetRequired, probeData, token)`. Its argument order and extra flag differ from what a generic caller over `IFrameReport` would use. The export in `FrameReportBuilder`, now `ExportAnalysis`, probably wants to loop over every report and hand each one the workbook, node data and probe rows in the same way. So the summary report needs an entry point with the uniform shape. I still need to confirm that `IFrameReport` declares exactly that member.

I'll add a thin `Write(workbook, nodeData, probeData, token)` that forwards to `GenerateReport` with `isFileDetailsWorksheetRequired` set to true. I prefer this to reshaping `GenerateReport`, because other callers may rely on passing false to skip the file details sheet. Those callers keep working unchanged, and only the shared path gets the full output. The forwarder adds no logic of its own, so behaviour stays the same, including the awaited `indexService.GetFileInfo` call and cancellation. A test should check that `Write` yields the same workbook as `GenerateReport` with the flag true, that the file details worksheet is present, and that the token reaches the underlying work.